There is no way today to gather every model-space entity that carries a PK_MEASURED record. That is needed for drawing-wide operations, such as restationing all measured objects after axes change. Whatever does the gathering must return a stable set that callers can then edit in place.

This file already has single-entity helpers, such as the check that an entity is a block reference, and I can use MeasuredXRecordReader.HasMeasuredData to test one entity for measured data. What it lacks is a sweep over the whole drawing. The companion work adds CollectAllAxes for axes in the same shape, so the measured entities should follow that pattern: open the model-space record read-only, skip erased ids, open each id as an Entity, and keep those with measured data.

I return a materialized List<ObjectId> instead of a lazy enumeration over the BlockTableRecord. Callers will reopen these entities for write and rewrite their records, so a concrete snapshot keeps their loop independent of the iteration. Non-entity objects simply cast to null and are skipped. The file needs a using for System.Collections.Generic. A test should place measured and unmeasured entities, plus an erased one that carried measured data, and check that only the live measured ones come back.